Sign-in through the service's Authenticate puts no limit on repeated failed attempts from the same client. Each failed sign-in is only written to the debug log, and the next request from that address is handled as if nothing had happened. Failures should count per client address. After each failure, that address's next sign-in should be held back a little longer, and after too many failures it should be turned away with the service-unavailable error code. Other clients must not be affected.

Today Authenticate builds the result from DataFactory, goes straight on to CreateSessionInformation, and on the failure path (info.ok false) only logs MSG_300_AUTH_NO_TOKEN_WARN. Nothing remembers who failed, so a single address can retry as often and as fast as it likes. The process-wide sign-in watchdog, SecurityMeasures.Instance, can probably already decide per address and record failures. What is missing is that the service asks it before doing any work and reports to it after a failure. So the check goes at the very top of Authenticate: when PerformSecurityMeasures refuses, I set ErrorCode to AuthenticationErrorCode.ServiceUnavailable and return before a session is touched. The same branch that logs the failure calls HandleFailedAuthenticationAttempt.

The address has to come from the request itself. System.Web is imported, and HttpContext looks tempting, but under WCF it is probably null unless ASP.NET compatibility is on. The RemoteEndpointMessageProperty in OperationContext.Current's incoming message properties works for the HTTP and TCP bindings. Outside a request it yields null, and I still need to check how the watchdog treats a null address. Taking the remote endpoint rather than any forwarding header means a client cannot pick the address it is counted under.

Tests should send SOAP calls from distinct local addresses, which the new Soap11From helper allows. They should pin four things: repeated failures from one address end in ServiceUnavailable, another address still gets through, an HTTP header naming some other address does not change which address is counted, and the delay grows with the count.